The scripted "hit" and "bounce" commands build what the object is hit by before anyone checks that the object is on the live stage with its collider on. A "hit" against a missing or collider-off name still creates and tags a throwaway contact object. A "bounce" looks the name up separately and quietly uses the origin as the contact point when it isn't found. The contact should be built only once a contact will actually be delivered, and always from the object that receives it.

Right now the "hit 3" case creates an inactive GameObject tagged with the third word and gives it a BoxCollider. It passes that collider to Contact and then destroys the object. This happens even when Contact refuses because the name isn't in LiveStage() or its collider is off or missing. The "bounce 4" case calls Find(LiveStage(), ...) itself to get a position for the ContactPoint, falling back to Vector3.zero when nothing is found. Contact then does its own Find. So the argument is built from a lookup that is separate from the one that guards delivery, and the zero fallback hides a missing target.

I'll change Contact so it takes a function from the found GameObject to the message argument. It calls that function only after both refusal checks pass, and passes the result to SendMessage. Each caller then builds its argument lazily from the exact target Contact validated. The bounce point becomes target.transform.position with no null fallback, because the target is known to exist at that point. The normal is still parsed up front from the third and fourth words. Passing in a prebuilt argument plus a separate position would keep the duplicate lookup, so the callback is the cleaner fit.

Inside the hit callback the temporary object is handed to Object.Destroy before the collider is added and returned. Because Destroy is deferred, the collider should still reach the handler intact. Func needs System to be imported, which still needs a check. A test should confirm that a refused hit creates no contact object. It should also pin down that a bounce carries the target's real position and the given normal, and that the refusal messages stay as they are.